The element code in MarkerCore.Dom spells out full namespaces such as System.Drawing.Region and MarkerCore.GUI.RectFace, as the rest of the codebase does. This makes the code noisy and hard to read. The types should be written by their short names, with behaviour left exactly as it is.

The Region property builds a new System.Drawing.Region from this.RectangleF.ToRectangleF() on every call, and the caller owns it. RectangleF returns a new MarkerCore.GUI.RectFace. Its left is offset by _offx + Left + 2, its top by _offy + Top − 1, and its width and height are each one larger. None of this is wrong. The problem is only that the fully qualified names make the code noisy. Other files in the same cleanup, IAssistant and the config helper for instance, shorten MarkerCore.Dom, MarkerCore.Config and System.Collections names in the same way, so I am keeping this file consistent with them.

I'll write Region and RectFace by their short names. The file needs using directives for System.Drawing and MarkerCore.GUI, which I still need to check or add. One risk is that a type called Region or RectFace also exists in another imported namespace, which would make the name ambiguous and fail at compile time. The rectangle arithmetic and the disposal note stay the same, so a clean build is the main check. A test could also confirm that the rectangle and region bounds are unchanged.